When you deserialise more than one palette with the same XmlPaletteSerialiser, the results leak into each other. Errors from earlier loads stay on later results, and each new load replaces the palette that earlier callers already hold. Every Deserialise call should give back its own independent result.

Right now the serialiser keeps one PaletteDeserialisationResult in a readonly field, `_result`. Every Deserialise call puts its palette into that object with SetPalette and returns the same reference. Because the instance never gets reset, errors added during one call are still there in the next. A caller holding an earlier result also finds its palette swapped out underneath it. The fix is to build a fresh PaletteDeserialisationResult inside Deserialise, set the palette on it and return it, and then drop the field along with its doc comment. I could add a reset method on the shared instance instead, but that still hands every caller the same object, so it would not help anyone holding an older result.

Any errors recorded earlier in the method probably went onto `_result` too. Those calls need to move to the local result, created before any error can be added, so I'll check the rest of Deserialise. Tests should run two deserialisations on one serialiser and assert that the results are distinct objects. The first result's palette should stay unchanged, and an error from a bad input should not show up on a later good one.